Setting the firmware auto-update config path (FirmwareCFGEx) a second time, even to the same file, makes the next update fail. Loading a config should replace what was loaded before, so that re-applying or reloading a config still lets DoUpdate succeed.

Each config load fills gengralEntries and the specificEntries array of dictionaries from the XML, and these are never cleared. On a second load, every key from the first load is still there. Add throws on the duplicate, the catch clears canUpdate, and the following DoUpdate reports failure through Finished. The doc comment on those fields describes this behaviour as if it were intended. It should not be, because re-pointing to the same file is a normal thing to do.

The fix is to clear both before the XmlReader starts reading: call Clear on the general dictionary and Array.Clear on the two-dimensional specific array. The specific array then holds nulls, so the fill code probably creates the dictionary cells lazily; that still needs a look. Keeping Add rather than switching to indexer assignment leaves a key repeated inside one config still flagged as an error. The comment needs rewording to match. The test should load one config twice, run DoUpdate, and assert that Finished reports true.